The MicControl RT scan job wrapper no longer builds against the current MTB API and RT wrapper interop. The accessibility enum the device check relies on has changed its members. The scan job methods (configure event, ADC acquisition mode, line data processing, scan line, speed optimisation, start scan, start scan on demand) now expect their own typed enums instead of the values this wrapper forwards. The module should compile again and behave as before. User data and marker delivery must still be set up only when the interface device is actually available, and every mode and event value must reach the RT scan job unchanged.

Right now the refresh path decides whether the interface device is usable by checking that `Accessibility.NotAvailable` is not set in `m_Device.Accessibility`. Only then does it fetch `m_RTWrapper` from `MTBRTCtrlRTWrapperManager.Instance.RTWrapper` and subscribe to marker delivery. The scan job methods pass their parameters to `m_RtScanJob` as they are, with no conversion. The one exception is `EventActionFlags`, which is already cast to `int` because the scan job takes that flags enum as a plain integer.

Both parts broke because of the interop. The accessibility enum now lives at `MTBApi.MTBAccessibility`, and there is no `NotAvailable` member to test against. The related files I am touching express readiness as `Available` or `Simulated` bits. The RT scan job methods now take typed interop enums: `enumRtEventSource`, `enumRtScanJobInterruptMode`, `enumTriggerPort`, `enumRtAdcAcquisitionMode`, `enumRtDataProcessingMode`, `enumRtScanLineMode` and `enumRtScanOptimizationMode`. The wrapper's own parameters are not of those types, so each call site needs an explicit cast.

For the device check I am flipping the logic to a positive test: the `Available` bit must be set. The comment says this path should run only when the interface device is available, so I am deliberately not including `Simulated` here, unlike some other places that accept both. That is a real behaviour difference from the old negative test. A device that reports only `Simulated`, or reports neither bit, used to pass whenever `NotAvailable` was clear and now does not. That case needs a look, to confirm a simulated setup does not expect the RT wrapper and marker subscription.

For the scan job calls I am casting at the call site rather than changing the wrapper's public parameter types. Retyping the signatures would ripple into every caller of this wrapper, while the goal here is only to match the interop. Every method guards on `m_RtScanJob != null`, and that stays the same. The `(int)EventActionFlags` conversion also stays.

An explicit enum cast does not validate anything. An out-of-range integer goes through as an undefined enum value, exactly as the raw value did before, so behaviour is preserved, but the casts only work if the wrapper's numbering matches the interop numbering. I still have to verify that for each mode and event enum, especially `InterruptMode`, which appears in three methods. The other files in this change also need the same renames for busy states, exception codes, on/off values, trigger modes, port types and channel types.

A test should check that each converted method hands `m_RtScanJob` the same underlying numeric value it was given. It should also pin that the RT wrapper is fetched and markers subscribed only when the `Available` bit is set, and not for a device without it.